Several private names in the Archipelago connection class misdescribe what they hold, and that makes the code harder to follow. The warn-once set is named for drops, but it dedupes warnings for every missing location, including goal lookups and the legacy spaced-key notice. The slot-data helper has an odd name that does not read as a try-pattern method. Arrays of global key names are called "ids". Integer counts are called "names". Rename these so each name matches what it actually holds, without changing any behaviour, log text or persisted key.

The class keeps a static HashSet<string> called warnedMissingDrops. It is cleared on each successful connect so that missing-location warnings repeat once per connection. LookupLocationId uses it to warn only once about any location name absent from the seed. That covers drop locations, but also the goal location, which is looked up with its own custom message. The pending scan also adds the sentinel "legacy-spaced-keys" to it when it clears old "ap_pending:"/"ap_sent:" keys. So the set is really a general warn-once registry for missing locations, and the name suggests a scope much narrower than what it does. I want to call it warnedMissingLocations and update the field, the Clear() in the connect path, and both Add() calls.

The helper successSlotData takes a LoginResult, returns bool, and has an out Dictionary. It follows the Try pattern but does not read that way; at the call site "if (successSlotData(...))" is puzzling. TryGetSlotData states the contract plainly. It is private and the only caller I know of is the slot-data key log after connect, but I'll search the class for other uses before renaming so nothing is left behind.

In the pending-location scan and in the legacy key migration, the local string[] ids holds global key names copied from ZoneSystem.instance.GetGlobalKeys(). They are not location ids, and the scan also builds real id lists (researchLocationIds, dropLocationIds, bossLocationIds) close by, so "ids" invites confusion there. Renaming it to keys in both methods, including every foreach that walks it, fits the loop variables keyName and key. The pending scan walks the array three times, once for the first pass, once for drops and once for bosses when BossDropsEnabled is set, so all three loops need updating. The comment about copying into an array because keys get removed during the walk still holds under the new name.

The captured values researchNames, dropNames and bossNames are the .Count of the id lists. They are taken before the send so the completion callback can log "Unlocked N location(s)" and the drop and boss variants. They are integers, so researchCount, dropCount and bossCount say what they are. goalName stays, since it really is a name.

I'm deliberately not touching anything that leaves the process or persists. Book prefixes such as "drop_pending_" and "boss_sent_", the "legacy-spaced-keys" sentinel string, LegacyPrefixes and every log message keep their exact text, so saved worlds and anyone grepping logs see no difference. A larger cleanup, such as splitting the warn-once set by category or folding the three count variables into a structure, would change behaviour or shape and is outside a rename. One edge to watch: the sentinel and real location names share one set, so a location literally named "legacy-spaced-keys" would collide. That exists today and the rename neither creates nor fixes it.

Since nothing observable should change, a test would only pin down behaviour that was already there. A missing location warns once per connection and again after reconnect. The spaced-key notice appears once. The unlocked counts logged after a send match the number of ids sent for each category. A compile of the project is the main check that no stale reference to the old names remains.